Two problems make the validation report wrong. Project codes are matched as plain substrings, so a person listed on "RD010" is counted in the RD01 project group. The "same leader runs several projects at once" warning also fires when that person's projects fall in different years and never overlap. Both produce false alarms in the self-check, and both should stop.

Today a staff member belongs to a project when `s.Projects` contains the project code anywhere, using `IndexOf` with `OrdinalIgnoreCase`. The product/RD link lookups that check `ps.RdCodes` work the same way. So "RD01" matches inside "RD010". I'm switching all these places to a shared whole-code match (`HasCode`) so that a code only counts when it appears as its own entry. The concurrent-leader check needs similar care. I think it currently counts every project under one leader, and it should count only projects whose start and end dates overlap.

In the validation test I'm adding 赵六 with Projects "RD010" and no ShareMap. The clean sample must still return only "未发现体式硬伤". If he were wrongly pulled into RD01, he would probably trigger a share or membership warning. After the existing assertion that "负责人 王五 同期负责 3 个项目" appears, I'm moving r's EndDate to 2025-10-31 and placing Rds[1] and Rds[2] in full calendar years 2024 and 2023. "同期负责" should then disappear. That pins down the overlap logic, though I still need to confirm that r's start date sits in 2025.